The updater window misbehaves in three ways. When a download finishes, the Pause, Resume, Download and Install buttons are updated from the worker thread instead of the UI thread, which can throw a cross-thread exception. If the server cannot be reached during login, the failure escapes the login callback, so the user gets no message and the window stays locked with Login disabled and the progress indicator showing. Pause and Resume also toggle their enabled state rather than setting it, so they can drift out of step and both end up enabled or both disabled.

In the download-completed handler, the progress bar and status text are already updated inside the Dispatcher Invoke, at Background priority. Right after that block, though, the code sets btnPause, btnResume, btnDownload and btnInstall visibility directly, and the comment there even admits they need the UI thread. This handler is probably raised from the downloader's thread, so those assignments can throw. I'll move the four visibility changes into the same Invoke lambda. Queuing a second, separate dispatch would also work, but keeping everything in one lambda keeps the final UI state consistent and ordered.

The login callback runs on a worker thread and calls EndInvoke on the Func<string, string, string, bool> delegate. If the login call threw, for example because the server was unreachable, EndInvoke rethrows that exception there. Nothing catches it, so the UI is never reset. I'll wrap the whole body in a try/catch. The catch marshals back through Dispatcher.BeginInvoke to show "We cannot connect to server this time. Please try again later", re-enable btnLogin and hide statProgress, which is the same reset the existing failure branch performs. The catch is broad, so an exception from GetLastFileStatus or later in the success path also lands there and shows the same message. That is acceptable for now, but it means the message can be misleading when the fault is not really a connection problem.

For Pause and Resume, each handler flips IsEnabled with a negation, so the pair only stays complementary if it starts that way. Any other code that touches those flags, or a double click, can leave both buttons enabled or both disabled. Setting explicit values fixes this. Pause sets itself false and Resume true, and Resume does the reverse. Downloader.DoDownload and the DownloadFile call on resume stay as they are.

Tests should check three things. After completion, the four buttons end up with the right visibility and no cross-thread exception is thrown. A login whose delegate throws shows the message, re-enables Login and hides the progress indicator. Pause always leaves Pause disabled and Resume enabled, and Resume does the opposite, whatever the buttons' starting state.